Two problems in transport assignment. First, the bus occupancy count filters a student's passenger assignment by the route's academic year rather than the assignment's own year, so seats are counted for the wrong year. Second, the duplicate-assignment check misses conflicts when a new assignment covers both directions but the existing one is only one-way. Both checks should reflect the real assignments so buses aren't over- or under-booked and students aren't double-assigned.

The first query counts active passenger assignments on a bus. For student rows it keeps an assignment only when r.AcademicYearID matches @yr, or when the route's year is null, @cy is not null and @yr equals @cy. The year that matters, though, belongs to the assignment in pa, since a route can carry students across years. The duplicate check further down already filters on pa.AcademicYearID with the same null-means-current rule. I'll switch the occupancy filter to pa.AcademicYearID and keep the null fallback and the non-student branch (s.StudentID IS NULL) unchanged. One difference remains: the duplicate check passes every row through when @cy is null, and the occupancy filter does not. I'm leaving that as it is.

In the duplicate check, pa.Direction IN ('both',@dir) works for one-way requests. But when @dir is 'both', an existing 'to' or 'from' row still overlaps, and the IN test misses it. Adding an @dir='both' short-circuit handles that case. Tests should cover a 'both' request against an existing one-way row, which must be flagged. They should also cover a one-way request against the opposite direction, which must not be flagged. Finally, a test should check that occupancy counts an assignment by its own year even when the route's year is different or null.